Switching background music with a crossfade does not work properly in the BGM sound group. ChangePlay always passes a fixed value of 1 as the handle of the currently playing track. It does not refer to the track that is actually playing, so the old track is probably not faded out or replaced as intended. The BGM group needs to remember the track it started through play, fade-in or change-play. Then a later change-play can crossfade from that real track to the new one.

Right now the BGM group declares an m_handle array commented as holding one handle ID per channel, but it is never allocated and never written to. Play and FadeIn return the handle from the base class and throw it away locally. ChangePlay calls base.ChangePlay with a literal 1 as the handle of the track to change from. Unless the first handle the base class ever hands out happens to be 1, that call targets the wrong sound or none at all. That is the cause of the broken transition.

I'm going to allocate m_handle with CHANNEL_MAX entries at declaration, which avoids a null reference on first use. The string overloads of Play and FadeIn will store their returned handle in slot 0. ChangePlay will pass m_handle[0] and store the new handle back, so repeated changes chain correctly. I'm only using slot 0 because BGM normally runs one track at a time; spreading across channels would need a policy this code doesn't have yet. The enum overloads probably forward to the string versions, but I should check that so they also record the handle. There is also an edge case: ChangePlay before anything has played passes 0. I'll need to look at how base.ChangePlay treats an unknown handle. A test should play a track, call ChangePlay twice, and confirm each call fades out the track that was actually playing.